On a case-sensitive file system such as Mono on Linux, the deployment tool cannot find the workflow site's web.config. The package and the copied site use a folder named "Workflow", but the cache-type detection looks under "workflow". The cache type therefore falls back to memory cache and the cache server fields are not filled in. The copy test works around this by creating a lowercase "workflow" symlink in the target, which leaves an extra folder the package does not have. The tool should read and write the workflow config under the folder's real name, and the test should drop the workaround.

Right now CheckCurrentCacheType and the matching reader in the other cache code build the path as webPath plus "\workflow\web.config". The CatcheConfigPath.workFlowWebConfigPath constant uses the same lowercase spelling. The save step for chkIdentity writes to "\Workflow\Web.config" and "\Resource\Web.config" instead. So the same workflow file is named two ways. On Windows this makes no difference because the file system ignores case. Mono does not fold case, so when the package folder is "Workflow", File.Exists on the lowercase path fails. The result silently stays CacheProviderType.MemoryCache, and the web cache server fields are not populated from the copied site.

I am choosing one spelling, "\Workflow\web.config", and using it everywhere: both cache readers, the CatcheConfigPath constant, and the SaveWorkflowWebConfig call. I am also lowercasing "web.config" in the SaveResourceWebConfig call for consistency. I am not adding a case-insensitive lookup helper, because the packages use one fixed layout and matching that layout is simpler. The file-name case matters as much as the folder case, so I am probably going to check that the packaged files really are named "web.config" in lowercase. The Web site's "Web.config" keeps its capital W, since the tests treat that file under that name. The other CatcheConfigPath entries like SystemManager, Service and Designer already look capitalised, but their file names still need a look against the package.

In the test that copies a previous deployment, I am removing the `ln -s Workflow workflow` setup. That symlink was there only to cover the wrong spelling, and keeping it would hide the bug. The test already checks that the target ends up with exactly the package's top-level folders. I am adding a comment there noting that this also rules out a second workflow folder. To pin the actual fix, after the copy and reload the test should assert that txtWebCacheServerIp reads "127.0.0.1" and is enabled. That proves the cache type was read from the copy's Workflow\web.config and did not fall back to memory cache.

Separately, the settings round-trip test does not cover the workflow simulation user. I am setting txtWorkflowSimUserName to "flow" alongside the resource sim user and asserting that it comes back after the reload. That way the save path into Workflow\web.config is exercised under its new spelling as well.